When a work element's parameters are copied while they are open in the addition editor, pasting them into a new work element does not reproduce them. A paste should give the new element the same Params as the source, whether or not the editor was open at copy time.

Today btnPaster_Click copies whatever sits in Session["Element.Clipbord.Data"] straight into MainRow["Params"]. A plain copy puts the stored Params value on the clipboard, and that round-trips, which the existing test already checks. If the user opens the editor with btnEditAddition first, the clipboard probably holds the staged DataSet instead. Writing a DataSet object into the Params column does not give the bytes a normal save would store. OnSaveQuery already turns a staged DataSet into Params, so at paste time I serialize it the same way: WriteXml with XmlWriteMode.WriteSchema into a MemoryStream, then ToArray. I still need to check that OnSaveQuery uses exactly that mode, so that both paths produce identical bytes.

I normalize on paste instead of changing btnCopy. The clipboard keeps whatever copy put there, and only the consumer adapts. Anything that is not a DataSet, including null, still passes through unchanged. The test should reopen the renamed element and open the addition editor before copying. It then pastes into a new element, saves it under a new name, and asserts that its Params equals the source's.